Deleted packing list templates still show up when printing. The shipping templates already hide anything marked deleted, but both the regular packing list (PackingListHTML) and the EU packing list (EUPackingListHTML) still offer every matching template in the config, deleted ones included. Deleted templates should no longer be offered or picked, so a template someone removed stops being used on printed packing lists.

Today the PackingListHTML lookup filters config.Templates by TemplateType alone. The comment there says plainly that, unlike the shipping templates, it ignores DeletedAt. The EU path does the same thing with an int comparison against EUPackingListHTML. A soft-deleted catalog item therefore still counts toward the template list. That list's size matters: the code branches on templates.Count == 1, so one deleted leftover next to a live template can push the code out of the single-template branch. If the deleted one is the only match, it gets rendered.

The fix is to add DeletedAt == null to both Where predicates, matching how the shipping templates are filtered, and to update both comments. I'm changing the predicate in place rather than pre-filtering config.Templates once. Those templates are probably used elsewhere, so touching them could change other callers. I'll keep the int comparison in the EU filter as it is. Tests should cover these cases:
- a config whose only PackingListHTML template is deleted, which should behave like there are no templates (empty template string);
- one live and one deleted template, which should hit the single-template path;
- the same two cases for the EU type.